The enemy scripts no longer compile against EnemyController's reworked combat and hostility enums. The detector still checks combatMode against the old Offensive value. Update it so that combat state is tested as in-combat under the new naming. That keeps the detection sphere widening and the player-alert behaviour working.

EnemyDetector reads myController.combatMode in two places. In UpdateSphereRadius it scales sphereCollider.radius to sphereDefaultRadius * 1.2f when the mode is EnemyController.CombatMode.Offensive. In the player-detection path it calls MonoSingleton<DelusionPlayerActions>.Instance.EnemyAlerted() under the same condition. The controller has reorganised its state enums. Whether an enemy is fighting is now EnemyController.CombatModes with an InCombat value. Passive versus aggressive is separated into HostileType. EnemyAnimator and EnemyStats move the same way, so both detector checks should compare against CombatModes.InCombat.

I am keeping each equality check rather than reaching for HostileType. These branches are about active combat, not disposition. Both branches keep their bodies. Any remaining uses of the old enum names elsewhere in the project still need a look. A test should confirm that the radius grows by 1.2 and that EnemyAlerted fires only while the controller reports InCombat.